The working time list is partway through moving from XAML to layout built in code, and it is not finished. Each row should show a status icon coloured by status, the entry's name, its start and end times, the time worked, and the kind of work, with a thin divider under each row. The list header should offer a time zone selector in place of its current header. Styles and converters must come from application-wide resources, since page-level XAML resources are going away. The goal is a list that works without the XAML markup.

Right now the view carries [XamlCompilation] and a constructor that calls InitializeComponent and then SubcribeEvents. The comment there says subscribing needs the grid and list view to exist already. The init code builds mainGrid and the SfListView, attaches the ItemTapped behaviour, and sets three templates: the header from LoadHeaderTemplate, the group header from LoadGroupHeaderTemplate, and the items from LoadItemTemplate. At the end of the file sits an IDestructible region holding an empty Destroy method.

The root of the problem is that this view, like VacationListPage and the material list, is being taken off XAML. Once the markup is gone, InitializeComponent and page-scoped resources no longer exist. The material view is also being switched to read its converters from Application.Current.Resources instead of this.Resources for that reason. So the XamlCompilation attribute has to go. The constructor that depends on InitializeComponent must not compile by default, so I am putting it behind MERGED_ALT_WorkingTimeListContentView_2 instead of deleting it. I am also removing Destroy from this file. The class still declares Prism.Navigation.IDestructible, though. Before this builds, I need to confirm that the other part of the partial class supplies both a parameterless constructor, which must still build the grid and call SubcribeEvents after the list view exists, and a Destroy method.

The row layout belongs with the other templates in this file. I am building it in code as a three-column grid with widths Auto, Star and Auto, and three rows of heights Auto, Auto and 1. The status icon uses IconFontLabelStyle and takes its glyph and colour from Status through the two WorkingTimeStatus converters. It spans the first two rows. The name sits in the middle column with tail truncation, and the time worked is end-aligned on the right, formatted by TimeSpanToCompactStringFormatConverter. The second row shows the period and the kind of work, translated with EnumToTranslatedDescriptionConverter. A HorizontalDividerStyle BoxView spans all three columns in the last row. Text colours use SetDynamicResource for PrimaryTextColor and SecondaryTextColor so theme changes still apply.

For the period I am using a MultiBinding over DisplayStart and DisplayEnd with the format "{0:t} - {1:t}". The alternative is two labels and a separator in a StackLayout, which is how the vacation rows show their dates. But for two short times, a single label keeps the row simpler. The probable edge case is an entry that is still running and has no DisplayEnd. That should render as the start time followed by " - " and nothing after it, and I want to check that this looks acceptable. Since I cast resource lookups directly, any key missing from the application dictionary will throw when a row is created. That means every converter and style key this template uses has to be confirmed as defined at app level.

The header template moves to CreateTimeZoneSelector. I need to check that this method exists and that whatever LoadHeaderTemplate used to do is either covered by it or no longer needed. I should also check whether LoadHeaderTemplate is now dead code.

A test should construct the view with an application that has the resources loaded and then create a row from the item template. It should assert the grid shape: three columns, three rows, and a last row of height 1. It should assert the bindings: Status on both icon properties, Name, TimeWorked, KindOfWork, and the DisplayStart/DisplayEnd multi-binding with its format. It should also assert that the divider spans all three columns. A second check should confirm that tapping still fires ItemTappedCommand, and that the header template produces the time zone selector.